The generated API clients detect rate limiting by comparing the response status against the raw number 429. Some files cast the status to an int; others cast 429 to HttpStatusCode. The checks do the same thing but read inconsistently, and a bare magic number hides the intent. Every 429 check should use the named Too Many Requests status, the same way in every API class.

In this file, each endpoint method casts apiResponseLocalVar.StatusCode to int and compares it with 429. If they match, it loops over tokenBaseLocalVars and starts rate limiting on each token. Other API classes use the opposite form, comparing StatusCode against (HttpStatusCode)429. Some of those write the cast with a space and some use a ForEach lambda. Both forms give the same result. The only problem is readability and consistency: a reader has to know that 429 means Too Many Requests, and a search for one form misses the other.

I'll compare directly against HttpStatusCode.TooManyRequests everywhere. It names the meaning and needs no cast. A shared helper would also work, but the check is a one-line condition in generated-style code, and the enum member is the obvious standard name. The enum value is 429, so behaviour does not change. Responses with status 429 still trigger BeginRateLimit on every collected token, and all other codes still leave the tokens alone. The nearby comments in this file already say "429" and can stay as they are. I need to check that each touched file imports System.Net. The int-cast files never needed the enum, so a missing using would only appear at compile time. Further API files carry the same pattern, and I'll update them too. A test should check that a 429 response puts every gathered token into rate limiting, and that another error status such as 500 leaves them unchanged.